When I reopen a saved project, the piles come back wrong. Pictures can appear twice or land in another pile than the one they were saved in. Saving the same project more than once also piles up repeated file names. A reloaded project should match what was saved, with each picture once, in its own pile. The base directory should also be readable, not only settable.

Today the `FileList` getter appends the path of every element to `_fileList` on each read and never empties it. Every read after the first, such as each save, adds the same names again. I want the getter to rebuild the list from `_elements` on each read. `ReloadDirectory` has a separate problem: it sets `ImageState` on each new thumbnail and then adds the thumbnail to `_elements` itself. Setting the state already makes the manager file the element into the directory of that state. In `LoadProject`, that directory field is only assigned after the reload, so the thumbnail goes to whichever directory held that state before, and it also gets added here a second time.

I could keep the explicit add and stop the manager from filing. But the state setter is the one path that files images everywhere else, so I keep it as the only one. That means I drop the add in `ReloadDirectory`, and `LoadProject` assigns each directory to its state before reloading it. The new default `AUCUN` state makes sure the first state change really takes effect. One thing still needs a look. `ReloadDirectory` loops over the `_fileList` field while the manager adds elements, and the getter now clears that same list. I must check that nothing reads `FileList` during a reload. `DirectoryBase` also gets a getter. Tests should cover three things: a project saved with pictures in several piles reloads with each pile holding exactly its pictures once, reading `FileList` twice gives the same count, and `DirectoryBase` round-trips.